Scanned supplier barcodes often carry extra leading and trailing characters. Each supplier's settings say how many, but nothing strips them, so barcode lookups during receiving fail. Each supplier also needs a stored field order for importing its item files.

Each supplier already stores how many characters to drop from the start and end of a scanned code. These are `NeplatneZnaky_Pocatek` and `NeplatneZnaky_Konec`, kept under keys such as "BarCode_NeplatneZnaky_Konec". Nothing applies them, so every caller that matches barcodes against the supplier minicross or product cards would have to do the cut itself. I'll add one shared helper next to those properties. It trims the input, treats Nothing as empty, and cuts by the configured counts. The cut happens only when both counts are non-negative and their sum is strictly less than the code length. Otherwise the trimmed code comes back unchanged, so a short or odd scan is never reduced to an empty string or sent past the end.

I also need per-supplier storage for the import field order (`SYSTEM_Kontakty.ImportFields`) on the outer supplier class. It uses the same `Hodnota`/`Nastavit` pair and appends "" so a null reads as an empty string. Tests should cover normal stripping, zero counts, negative counts, a code no longer than the sum, surrounding whitespace, and an `ImportFields` value written and read back.